The Level 5 test scene has two gaps around the operation-theatre code door. In the real scene, the code locker has to draw the door's code before Scene3Camera hides the dressing room, but the test harness does not enforce that ordering, so the generated code may not match what the real game shows. The operation area also has no way back to the Hall. I want the harness to honour that ordering and to provide a return route. I also want coverage proving two things: typing the default code "85416" opens the theatre only when that really is the displayed code, and the player can walk back to the Hall afterwards without errors.

The Level05Tests scene builder wires up Scene5_All, the Hall, the file rack, the dressing room and the operation door. The code locker, Scene5_CodeLocker, has its number pad, its NumberPin array and an OpenGO spot with NextLevel. Nothing sets the order in which the locker and Scene3Camera run. In the real scene the locker has to write the door's code before the dressing room is hidden. If that order isn't guaranteed, the test's CodeOperationText may be read at a point that doesn't match real startup. I'll pin the order with Engine.SetExecutionOrder(typeof(Scene5_CodeLocker), -19) at the top of the level setup. The value -19 is my choice; I'm assuming it lands earlier than Scene3Camera's slot, and I still need to check that. Relying on incidental creation order would be fragile, so an explicit order is better.

The operation room has no exit. I'll add a Go("OperationBack", operation, 3, 0, "Hall") spot so the player can return to the Hall. That follows the same helper pattern the other rooms probably use.

The new test clicks OperationDoorCollider and then OperationDoor, and presses "85416" with no wait. The code is random, so I can't assert the door stays shut outright. Instead I'll assert that OperationTheatreOpen is shown exactly when the displayed code equals "85416". That keeps the rare matching case correct. Then the test clicks OperationBack, expects the Hall to be shown, and finishes with NoErrors.